The payment-result and AI-result handlers in the socket callback still cast the global context to `GlobalInfoInst` even where the value already has that type. The casts add noise and analyzer warnings. Remove them across the project without changing behaviour.

In the socket result callback, two places fetch the per-task context and cast it explicitly to `GlobalInfoInst`. One reads `GlobalInfo.Instance` in the payment-result branch. The other calls `GlobalInfo.GetGlobalInfoBy_curr_group_uid(taskUid)` after `Step_WaitAiResult.IsMatchWaitedVideo` declines the message. Both members probably already return `GlobalInfoInst` or a subtype, so the casts do nothing. They also suggest a conversion that could fail, which misleads readers. Elsewhere in the project, similar leftovers such as `(win_view as ContentControl)` and `(pre_page_uc as Window)` go in the same pass.

I drop the casts rather than switch to `as` or pattern matching. Those forms would still imply the type might differ. The important edge case is null: a plain assignment passes null through just as the cast did, so the `ginfo == null` checks still hit the existing `Loger.error` paths. A test should confirm that an unknown `taskUid` still logs and skips processing, and that a known one still reaches the normal handling.